Looking up an abbreviation by display name can throw instead of returning nothing. This happens when the hash lookup yields no usable entry, or an entry of an unexpected type. Lookups should return null quietly in these cases so callers can handle "not found" themselves.

In the display-name lookup, the code casts _displayNameHash[displayName] directly to Abbreviation. It then dereferences returnAbbrev.IsDForm in the D-form filter without a null check. If the stored value is not an Abbreviation, the cast throws; if it is null and includeDForm is false, the property access throws, and the lookup crashes. The second lookup path has the same weakness. It casts getFrom[key] to string before recursing into GetAbbreviation, although that path already guards returnAbbrev against null afterwards.

I'll switch both casts to "as" so a mismatched or missing value becomes null. I'll also add the null guard to the first D-form check so it matches the second one. A try/catch would hide other faults, so this is the narrower fix. GetAbbreviation still needs a look to confirm it tolerates a null string argument. The existing comment's caveat about a D entry hiding others sharing its name stays as is. A test should pin down that a hash entry holding null or a non-Abbreviation value returns null and does not throw, with includeDForm both true and false.